The search form in the 검색 namespace does not build cleanly now that the project's forms live under DimodeChurch.Forms instead of JalvoZo.Forms. In its three search handlers, it refers to the docked results window by the bare name 검색결과, and that name no longer reliably means the results form in 보기. Those references should clearly point at the 보기 results form. Searching should then still open the "검색결과" window and either show the state counts or fill the person list, as it does today. Without this, the rename cannot compile and searching from this form stops working.

Today each of the three search branches in this form ends the same way. It calls _mdiForm.ShowResForm("검색결과"), fetches the window from _mdiForm._htDockingFormsNew under the same "검색결과" key, and casts it to 검색결과. When there is a state condition, it calls FillMainStateCountNewNew with StrSql and subSql and then MainSelectStateData. Otherwise it calls FillPerson with StrSql and then SetDataToDetailForm. The cast uses the bare type name 검색결과, and this file sits in namespace DimodeChurch.Forms.검색.

The wider work renames JalvoZo.Forms.* to DimodeChurch.Forms.*. Other forms now cast to DimodeChurch.Forms.보기.검색결과, so the results form lives in DimodeChurch.Forms.보기. From inside DimodeChurch.Forms.검색, the bare name 검색결과 probably no longer resolves to that class. That could be because a using that used to bring it in no longer matches, or because something nearer in the 검색 namespace now shadows the name or makes it ambiguous. I have not pinned down the exact cause. Either way, the fix is to make each cast name the 보기 form without guessing.

I can write 보기.검색결과 rather than the fully qualified name the other forms use. C# resolves the leading 보기 by walking out through the enclosing namespaces. It finds DimodeChurch.Forms.보기 from DimodeChurch.Forms.검색, so the short form is enough and keeps these long lines readable. Adding a using for DimodeChurch.Forms.보기 would also work. But if a nearer 검색결과 is really what collides, a using directive does not win over a type in the enclosing namespace, so an explicit qualifier is the more dependable choice. Full qualification would match the other files exactly. It only adds noise, though, and breaks again if the root namespace ever moves.

The one edge case for the short form is a namespace or type called 보기 nested under DimodeChurch.Forms.검색. That would be found first and break the lookup. I should check the project for one before settling on it. Runtime behaviour does not change. The cast still assumes ShowResForm has put an instance of the 보기 results form into _htDockingFormsNew under "검색결과". If some other type were stored there, or nothing at all, the failure would be the same as it is today. I am not changing that. I am also not touching the tagName and _lastQry handling in the second and third branches.

The same qualification has to be applied to all six call pairs across the three handlers, so that no unqualified cast is left. Other forms that still mention JalvoZo.Forms.보기.검색결과 or the other old namespaces also need updating for the project to build. Some of that is already under way in 항존직후보검색 and 출결. Any designer files or resources keyed to the old namespace probably need a look as well.

A test should first confirm that the project compiles with this file in DimodeChurch.Forms.검색. Beyond that, each of the three handlers should be run in both modes. With a state condition, the "검색결과" window should open with the counts filled and a state selected. Without one, the person list should be filled and the detail form updated. A check that _htDockingFormsNew["검색결과"] is an instance of DimodeChurch.Forms.보기.검색결과 after ShowResForm would pin down the assumption the casts rely on.